Names-format handling in the existing-games hub still uses the old `LastNameFirst`/`FirstNameFirst` values, but the names-format enums have been renamed to `Local` and `International`. As a result, setting a game's UI names format no longer matches the contracts. The hub should map the renamed values consistently so the project builds and formats round-trip correctly.

Today the handler that sets a game's names format switches on `DataContracts.NamesFormat.LastNameFirst` and `FirstNameFirst`. It assigns the matching `LiveStats.LocalStorage.NamesFormat` member to `game.UiNamesFormat`, and any other value throws `ArgumentOutOfRangeException`. The enums on both sides now expose `Local` and `International`. Other mappers already translate between them: the extensions converter, the application-support converter, and the training-game setup that defaults `DisplayNamesFormat` to `Local`. So this switch refers to members that no longer exist.

I keep the same one-to-one switch shape and the default that throws, so an unexpected value still fails loudly rather than falling back silently. `Local` pairs with `Local` and `International` with `International`. Related renames in the hub, such as import/export error codes, game kinds and locations, are handled alongside this. A test should set each format through the hub, check that `UiNamesFormat` holds the matching storage value, and confirm the round-trip back through the extensions mapping.